The order-splitting and printing code has inconsistently cased or misspelled private method names. SplitOrderbyChannel and SplitOrderbyWidth use a lowercase "b", while the neighbouring SplitOrderByChannelComment does not. The Surelab controller is spelled PrintSurebOrderController. Rename these so the names are spelled and cased consistently, which makes the code easier to search and read. Behaviour must not change.

In the split helper, the dispatcher calls SplitOrderbyWidth for MinilabType "7" and SplitOrderbyChannel in the final else branch. The sibling SplitOrderByChannelComment already uses "By", so the lowercase "b" is just an inconsistency. A search for "SplitOrderBy" misses two of the three methods. I'm renaming both to SplitOrderByChannel and SplitOrderByWidth. I also need to fix the doc comment on SplitOrderByChannelComment, which mentions the old name, so the cross-reference stays accurate. The method bodies and their documented behaviour stay as they are. Channel changes in list order still start a new order, and an empty job list still yields an empty list.

In the printing jobs code, PrintSurebOrderController is clearly meant to say "Surelab". I'm renaming its declaration, the call site that assigns resultD, and the comment about the S type falling through to it. All of these methods are private, so no outside callers should break. Still, I should probably search the project for any leftover mentions in comments or logs. No new test is needed for a pure rename. Existing split tests should pass unchanged, and a successful build confirms every reference was updated.